The rebasing block in road_controller, which shifts enemy line start times so the first line starts at zero, is hard to read. Its temporary variables have names like `_el` and `_el_` that say nothing about what they hold. Someone maintaining the wave timing has to work out from the long `set(...)` calls what each temporary is for. I want those temporaries renamed so the code shows the difference between a line rebuilt with a shifted start time and the first line rebuilt with a start of zero. Behaviour must stay exactly the same.

Here is what the block does now. It walks `level_loader.enemyLines` by index. For each entry that is neither `last` nor `waitPrevious`, it builds a new `enemies_line` and calls `set` with every field copied from the entry, except that `timeStart` has the first line's `timeStart` subtracted. The new value replaces the entry in place. Reaching an entry at a non-zero index that is `last` or `waitPrevious` ends the loop. If that entry is `last`, it gets the same rebuild before the `break`. After the loop, entry 0 is rebuilt with a `timeStart` of 0. The comment says this has to come last, because the other lines still need its original start time.

The problem is only in naming. Both rebuild sites in the loop use `_el`. The final rebuild uses `_el_`, which differs only by a trailing underscore and looks like a typo rather than a deliberate distinction. The names don't say that one kind of line is shifted relative to the first and the other is the first line being reset. Anyone reading the comment about ordering has to match it up with the code by looking closely at the arguments.

I'll call the loop temporaries `rebasedLine`, since their start times are rebased against entry 0. I'll call the final one `firstLine`, which matches the comment above it. I'm not merging the two identical `set(...)` calls into a helper and I'm not restructuring the loop. The task is a readability fix with no change in behaviour. A bigger refactor would make it harder to check that the order of writes is unchanged, and that order is exactly what the comment warns about. Both loop declarations sit in separate blocks, one in the `if` branch and one in the nested `if` under `else if`. So reusing `rebasedLine` in both places is legal C#, just as `_el` was. `firstLine` sits outside the loop and doesn't clash with either.

The edge cases stay as they are now, and renaming shouldn't touch any of them. Entry 0 is read inside the loop before it's overwritten. An entry 0 that is itself `last` or `waitPrevious` doesn't hit the `i != 0` branch. The `break` still fires after an optional rebuild of a `last` line. I need to make sure every reference in each block is renamed, including the assignment back into the array. If one were missed, the code either wouldn't compile or would pick up a different variable.

Nothing outside this block refers to these locals, so no other part of this file has to change. A related edit elsewhere adjusts a doc comment on the `Scenes` builder. It is wording only and doesn't depend on this.

A test should check that the timing results are unchanged. Given lines with non-zero start times, entry 0 ends with `timeStart` 0. Each rebased line ends with its original start minus entry 0's original start. Entries after the stopping point keep their original start times. All other fields are copied unchanged.